On platforms other than Windows, the sign-in details do not survive a restart. The API token, the current username and the passwords of saved users are dropped when settings are written. As a result, the player has to sign in again on every launch, and saved users come back with an empty password. We want these values to persist across restarts on every platform, and they should still never appear as plain text in the settings file. If a stored value has been damaged, the game should log an error and fall back to signed out instead of failing.

Today the string protection helper depends on data protection that only exists on Windows. Elsewhere it logs and returns empty text. The existing test pins that behaviour down. It checks that "secret-token" and "ann@example.org" are absent from the AppSettings file, and that ApiToken comes back as "" with HasValidApiToken false. The saved-user test likewise expects the password to be "". So on other platforms the values are never written in the clear, but they are also never kept.

I want the helper to protect and unprotect on every platform. That way the file still hides the values, and a restart returns them intact. I will not simply store the values unprotected to make them persist, because the file checks must keep passing. The helper itself, and anything that picks the protection method per platform, still needs a look to find where that choice is made. I should also check that the playing user's Email and FirstName come back after a restart. They probably depend on the restored username or token, so I will assert them next to the user ID.

Once tokens persist, tests start leaking state into each other. A token kept by an earlier test would put a later test online. The test constructor therefore has to clear the "AppSettings" key group right after Restart, so that every test begins signed out. The saved-user test also needs a Restart before it reads UserManager.Users. Otherwise it only sees the in-memory value, not what was reloaded from disk.

The tests should fix four things. First, the token and username round-trip, and HasValidApiToken is true. Second, the raw file never contains either value. Third, a saved user's username and password both come back after a restart. Fourth, a corrupted value still fails cleanly. For that last case I flip a bit in the last byte of the stored ApiTokenEncrypted blob and restart. I capture error logs through Application.logMessageReceived and make sure the handler is detached in a finally block. Then I assert that ApiToken is "", that HasValidApiToken is false, and that an error starting with "Failed to decrypt string" was logged. This keeps the "sign in again" path working when data is damaged rather than when the platform lacks support.